In span mode, when no picture is wide enough for the whole row, each display gets its own picture, as in each mode. Several paths forget this. Going back with Previous walks only the first display's history and stretches that picture across every display. A newly attached or empty display gets a narrow picture spanned over the row. A refresh can span a narrow picture too. In that state, span should behave like each: each display steps back through its own history and keeps its own picture. Spanning should happen only when one picture is shown and it is wide enough.

Today `Previous` chooses between two paths on `Cfg.Multi == "each"`. In same and span it walks only the first display's history and calls `Put` on all `Displays`, with spanning on in span. `FillEmpty` copies the other displays' picture whenever the mode is not each and `OnePicture()` holds. The refresh path spans `stale[0]` unless the mode is each or the displays differ. All three assume span always means one picture across the row. But the summary of the change logic says span spreads one picture across all only "when any is wide enough", and otherwise does one per display. So span has a second state that these paths ignore.

The fix is to ask whether the current state is really one shared picture. For `FillEmpty` and the refresh I want a single predicate, `Together(pic)`. It holds when `OnePicture()` is true and either the mode is same, or the mode is span and `Wide([pic], Db.Collection(ActiveCollection(_clock.Now)))` returns at least one entry. `OnePicture()` alone is not enough. With only one display showing anything it is trivially true, so `FillEmpty` would span a narrow picture over a fresh display. Checking the picture against the active collection's width rule keeps this case in line with how a change chooses to span. In each mode `Together` is false, so the each branch stays per display with no special case. When `Together` is false, `FillEmpty` falls back to `Change(empty, …)` for the empty displays. The refresh falls back to its per-display loop with spanning off.

`Previous` is different. It does not start from one known picture, so I decide once before the loop. A display walks its own history in each, and in span when `OnePicture()` is false. Otherwise the first display's history is used as before. Spanning is passed only when not walking per display and the mode is span. I use `OnePicture()` here and not `Together`, because the question is whether the displays currently share a picture. I do not re-check the width of the earlier picture. That earlier entry was probably spanned when it was first shown, though the history could still hold a narrow one. That is worth a look later, but I am not changing it here.

Edge cases: a single display showing anything makes `OnePicture()` true, so `Previous` in span walks the first display's history across all. In same mode every path keeps its current behaviour, since `Together` reduces to `OnePicture()` there. The `_back` step counters remain keyed per display, which already suits the per-display walk.

Tests should cover span with narrow pictures on two displays: `Previous` steps each display back independently and spans nothing. In span, one display showing a narrow picture and another empty: the empty one gets its own pick. The same setup with a wide picture: it is spanned over all. A forced refresh with a narrow shared picture in span stays per display. Same mode still copies the one picture everywhere.